The method that installs a descriptor directly on an object is called PutDescriptor22222222. The name says nothing about what it does, and readers of the binding code have to look it up every time. It is used across the engine: by every wrapper that registers hidden accessor properties on a prototype, by the scope setup that binds function parameters, and by one binding that overrides it as a no-op. Please give it a name that says it defines an object's own property from a descriptor. Update every caller and override so the code reads clearly and the behaviour does not change.

In this wrapper's prototype setup, each line field (the sno, the name, the define sno, the from and to step, the from and to port, and the custom field) gets the same treatment. The code builds a TypedAccessorDescriptor over FlowDefineLineWrapper with a getter and a setter. It marks the descriptor non-enumerable so enumerating a wrapper in script does not list the fields. Then it hands the descriptor to PutDescriptor22222222 on the prototype. That call is the only part of the pattern that doesn't say what it does. Everything else reads as "create an accessor, hide it, attach it."

The method's job is to install a descriptor as an own property of the target object. That is the spec's DefineOwnProperty operation, so I'm renaming it DefineOwnProperty. The other name the code suggests is DefineNamedProperty, which already exists and is used right next to these calls. But it takes a name, a value and PropertyAttributes, not a Descriptor, so reusing it would blur two different entry points. Adding a wrapper with the new name and leaving the old one would keep the noise in the codebase. A straight rename is the cleanest option.

The rename has to reach every definition and every call site together, or the build breaks. At least one binding overrides the method with an empty body, and its signature must change in step, or the override either fails to compile or quietly becomes a new method and stops overriding anything. The scope-building code in the function call path uses the method twice. It binds each parameter to an AliasDescriptor over the arguments object when an argument was passed, and to a ValueDescriptor holding JsUndefined otherwise. Those calls need the same change. The FlowDefine wrapper, the class-object and log-level constructors, the script host's pager, sorters and models accessors, and the native helper that sets a getter, a setter and enumerable true before installing all call it too. Other files I haven't gone through probably call it as well, so I'll let the compiler find the rest rather than trust a text search.

I need to check that DefineOwnProperty doesn't already exist with a conflicting signature on JsObject, on the dictionary base, or on a subclass. If one did, the rename would change overload resolution or hide a member. That still needs a look before I change anything. Visibility stays internal, matching the existing override.

Behaviour must not change. The lines I edit keep the same arguments, and SetEnumerable(false) still comes first on each line-wrapper descriptor. Only the method's name changes. Argument evaluation order and targets stay as they are, and so does the override's no-op body, so the binding that suppressed descriptor installation still does so.

A test should pin down what scripts can see. On a FlowDefineLineWrapper instance, each of the eight accessors should read and write through to the underlying line, and for-in should not list any of them. A function called with fewer arguments than parameters should see the missing ones as undefined, and parameters that were passed should stay aliased to their arguments entries. On the no-op binding, defining a property through a descriptor should still leave nothing behind.